The flow-step parameter checks should build against the part-number and step-data definitions in NX_Fit_Lib only, with no reference to the flowchart_editor namespace. Today they still use the old part-number names (PLS_WRITE, ADD, SQRT, TIMER_START, PARAM_COPY and so on) and index the D/A board Max/Min tables with DataNo as it is. Against the library definitions this no longer compiles. Every pulse-counter, calculation and "other" part must still reach the same check routine as before, so that validation behaves exactly as it does now.

Right now this checker routes each step by casting its PartsNo to StepData.PARTS_NO and switching on the old names. Pulse-counter parts use PLS_WRITE, PLS_READ and PLS_JUDGE. Arithmetic uses ADD, SUB, MULT, DIV, REMAIN, ABS, SQRT, SIN, COS and TAN, then MOVE, MINA, MAXA, AVE and NUM_JUDGE. The "other" group uses names like TIMER_START, PARAM_COPY, TP_DATA_C_WRITE, SUBFLOW, EMG_CLEAR and WRITE_CPU_MEMORY. The file also imports flowchart_editor, which is probably where that older enum lived. The library's StepData.PARTS_NO uses a different naming scheme: P_ for process parts, J_ for judge parts, with a group tag such as CALC, TP or CNT. So the old names no longer resolve once that import goes away.

The fix is a one-for-one rename of each case label to its library name, keeping the same target method. The mapping mostly follows the method names already there. CheckFlowStepParam_Cnt_pWriteVal goes with P_WRITE_CNT_VAL, Cnt_pGetVal with P_GET_CNT_VAL, and Cnt_jCntVal with J_CNT_VAL. Calc_pMin, pMax and pAvg go with P_CALC_MIN, P_CALC_MAX and P_CALC_AVG, and Calc_jUM with J_CALC_UM. In the other group, pTimerCtrl goes with P_TIMER_CTRL, pUMCopy and pUMSet with P_UM_COPY and P_UM_SET, and pTaskCtrl with P_TASK_CTRL. pSub goes with P_SUB, pGetEmg and pClrEmg with P_GET_EMG and P_CLR_EMG, and jEmgClrEn with J_EMG_CLR_EN. The two CPU-memory parts pick up a P_ prefix. I could switch on raw integers instead, but that throws away the readable names and the link between each label and its routine, so I am keeping the enum.

For the D/A board range lookup, boardData.Max and boardData.Min are indexed with dat.DataNo. In the library's type, DataNo is probably not an int, so the array index needs an explicit (int) cast. The cast itself changes nothing. The comment still holds: each channel's own limit bounds the constant in Param[2]. I should still check that DataNo's real range always fits the Max/Min arrays; the cast does not add a bounds check.

Some labels keep their names, such as TIMER_MODULATION and the calculation cases that sit between the renamed blocks. I need to confirm those names exist in the library enum too, or the file will still fail to build. Several labels in the calculation switch go to the same routine, but two names mapping to one value would give a duplicate-case error. The compiler will flag that, which is a useful check. Unknown part numbers still fall through in each switch and pass, as before.

This rename is not limited to this file. The parameter-setting code still switches on names like OUT_BIT and AXIS_MOVE, and the optimizer uses the CALC_SET_* names. The command-building code uses TypeBase.DATA_KIND.VARIABLE and CONST. Those all need to move to the library names too, and the stale imports need to come out. One point needs care: the move variants are renamed AXIS_MOVE to P_AXIS_JOG, AXIS_MOVE_A to P_AXIS_INCH and AXIS_MOVE_AR to P_AXIS_ABS. The old names do not say which is which, so I need to check that mapping against the real part numbers rather than trust the order. Any other file that imports flowchart_editor needs a look as well.

A test should run a step of each renamed part number through the check dispatch and confirm that the expected CheckFlowStepParam_* routine runs. Pinning the numeric PartsNo values matters most, because a label that compiles but maps to a different value would quietly send a step to the wrong check. For the D/A path, a test should set different Max/Min per channel. A constant inside one channel's range but outside another's should pass or fail depending on DataNo.